The sounds page (page 24 in the tree) shows an error box when it opens under Mono. It reads its grid's current row while the page is still hidden, and before the grid has its window handle, Mono's DataGrid reports no current row (-1). The grid should answer the row of its current cell at that point. The page should then open with no error box, and its first sound row should read "NOTONE" in its second column. Other pages fill their grids while hidden too, so this has to hold for every such page.

The shadowed CurrentRowIndex getter in GridEx returns the pending cell's row only when CellaAttesa is set. Otherwise it falls through to MyBase.CurrentRowIndex. On Mono, before the handle exists, that base value is -1. So a page that never set a cell, or that set one by some path that leaves CellaAttesa false, reads -1 while hidden. FrmSuoni probably uses that value as a row index into DTSuoni during its setup, and that is where the error box comes from. The setter already branches on IsHandleCreated and routes through CurrentCell when there is no handle, so the getter is the odd one out.

I am making the getter mirror the setter. With a handle it returns MyBase.CurrentRowIndex, and without one it returns CurrentCell.RowNumber. I could instead keep the CellaAttesa check and add a clamp to 0, but that would invent a row the grid never chose. Reading through CurrentCell reuses whatever that property already answers before the handle. When a cell is pending, that is probably the pending cell, and otherwise it is probably the base cell, which should not be -1. So the row and the cell cannot disagree. After the handle is created nothing changes, because the base value is used exactly as before. I also need to extend the comment above CellaInAttesa to record that the current row is -1 before the handle, since that is the reason the getter avoids the base value.

In the test class I am folding the start, click-node and cast sequence into a generic helper, because every page test repeats it. I am also adding helpers to invoke a page's handler by reflection and to feed GridEx command or dialog keys, for the grid tests that follow. The new test opens page 24 and asserts that no messages were raised and that DTSuoni.Rows(0)(1) is "NOTONE". That pins the page's hidden-time row handling, not just the absence of an error. The existing scanner-page test, which expects cell (1, 5), should still pass, and it guards the pending-cell path.